The inventory queries in this IM business class still use SQL Server-only syntax. The allocation subquery that nets transfer-out and adjustment quantities per InvSummaryID uses Convert(int, ...). The adjustment document history query names its table with the dbo. schema prefix. The project is moving to PostgreSQL, other modules are already being ported, and these two statements fail there. They need to produce the same rows on the new database, with quantities still coming back as whole numbers.

Two statements here are tied to SQL Server. The first is the "调整作业库存" left join. It unions allocated quantities from IM_InvTransferOutAllocDetail and IM_InvAdjustmentAllocDetail for lines in status '10', '51' or '52'. It groups them by InvSummaryID and turns the sum into an integer with Convert(int, sum(Qty)), which PostgreSQL does not accept in that form. The second is the document listing query built in sqlFrom after the InvSummaryManager is created. It selects from dbo.IM_InvAdjustmentAllocDetail, while the joined IM_InvAdjustmentDetail and IM_InvAdjustment are already unqualified. On PostgreSQL there is probably no dbo schema, so that one prefix breaks the query.

For the conversion I am switching to cast(sum(Qty) as int). It is standard SQL and accepted by both engines, so the text stays portable. I am not using the PostgreSQL-only :: shorthand. One edge case needs care: SQL Server truncates a decimal on an int conversion, while PostgreSQL rounds, so a fractional quantity could differ by one. I expect Qty in these allocation tables is normally whole, but that probably needs a check. For the table name I just drop the prefix so it matches its neighbours and resolves through the default search path.

The sibling modules are ported the same way: top 5 becomes limit 5, and GETDATE() becomes current_timestamp with interval arithmetic. The rest of this file, and the paging layer it hands sqlFrom to, probably needs a sweep for leftover T-SQL too. A test should run both queries on PostgreSQL. It should check that tipUp.Qty is an integer that equals the summed allocations per InvSummaryID for the listed statuses, and that the adjustment history returns the expected rows with MMTypeName joined.